Helicopter and damsel movement speed depends on frame rate: on a faster machine they move faster, on a slower one they crawl. Movement should be framerate-independent, with the same pace everywhere. The water basket's pyro check is also tied to the fill-raycast mask. Dousing should find pyros on their own, without relying on that mask.

Helicopter.UpdateMovement adds movement times acceleration to the rigidbody velocity every frame, and Damsel moves via MoveTowards with a raw Speed step each frame. Neither uses Time.deltaTime, so both scale with frame count. Those scripts need to multiply by deltaTime. Then the values set in this setup program no longer mean "per frame" but "per second". Acceleration 0.3 per frame at roughly 60 fps is about 18 per second, and damsel speed 0.01 becomes about 0.6. That keeps the current feel near 60 fps instead of making everything sluggish.

The helicopter currently uses one waterBasketMask of ground, water and pyro layers for both the raycast and the OverlapSphere that finds Pyro components. I'm splitting it. The basket mask keeps ground and water. A separate waterCollisionMask holds only the pyro layer for the sphere check. The raycast probably then hits terrain and water only, not pyros. A test should check that pyros within waterCollisionRadius of the hit point get extinguished. It should also check that movement distance over a fixed time is roughly equal at different frame rates.